The image matcher is harder to read than it needs to be. The candidate-picking helper has an odd trailing-underscore name. The needle mean carries a float cast, with a comment defending it, that adds nothing. This should read cleanly without changing any match results.

The coarse search calls a private helper named Candidates_. It gathers candidate positions and treats those closer than half the coarse needle as the same place. The name is unclear and almost collides with the Candidates count passed beside it. I'll call it PickCandidates so it says what it does, and update its one call site in the coarse pass.

In the correlation step the needle mean is computed with Average and then cast to float, with a two-line comment saying the cast matches the float centred buffer. Pixels are probably already float, so Average probably already returns a float and the cast and comment only add noise. I'll drop both and let the type be inferred. I still need to confirm the element type of Pixels so the arithmetic into the centred array and needleEnergy stays the same and still compiles. Nothing should change in behaviour. A test should pin down that the best match position and score on a known haystack and needle are exactly the same as before.